The cookbook item list adapter still compares entries against the old CookbookItemType member names, Text and RecipeTitle. The enum now uses TextPage and Recipe, so the adapter needs to match. Text pages should show bold, and recipe rows should show only the delete button, as before.

The bind method in this adapter styles each row from its item type. A text entry gets a bold typeface and everything else gets normal. A recipe title row shows the delete button and hides edit, and every other type does the reverse. The CookbookItemType members it checks, Text and RecipeTitle, are probably being renamed to TextPage and Recipe alongside the other cookbook work, so these comparisons have to follow. I'm keeping the logic exactly the same and changing only the member names. I'm not reworking it into a switch. Because each property is still set in both branches, a recycled holder never keeps stale styling. I still need to check other users of the enum, including serialized values if any are stored by name.

A test should confirm three things. A TextPage item binds bold with edit visible. A Recipe item binds normal with only delete visible. Any other type binds normal with only edit visible.